In the color patch resource set dialog, edit and copy share one dialog window, and whichever path opens it first decides what it shows for the rest of that instance. If a user edits an item and later copies one, the copy dialog still shows the edit view bound to the edit view model, and the reverse happens too. Only the title changes. Each operation should show its own view and data every time it opens, while still reusing the same window, its size and its close handling.

Today Init and InitCopy both guard everything behind a single `dialogView == null` check. Inside that block each one creates its own model, view model and view, then builds the DialogView and sets DialogContent and DataContext to its own pair. The height comes from DIALOG_EDIT_HEIGHT, the width from DIALOG_EDIT_WIDTH, and addDialog_Closed is hooked to Closed. Because the check looks at the shared dialogView, the second initializer to run finds the window already built and skips everything. It never creates its view and never installs its content. The header comment even says whichever path builds the dialog first fixes its content.

The fix is to separate two concerns that are currently tied to one flag. Creating the edit objects (model, vm, view) should depend on whether `view` exists. Creating the copy objects (modelCopy, vmCopy, viewCopy) should depend on `viewCopy`. Building the window stays under `dialogView == null`, so the size and the Closed subscription still happen only once. That matters because subscribing again on each call would run addDialog_Closed several times per close. After those guards, each initializer always assigns its own view and view model to DialogContent and DataContext. I considered building a separate DialogView for copy, but the class keeps a single field that the close and refresh logic probably relies on, so reusing the one window is the smaller change.

On edge cases: each view is built lazily and kept, so switching edit, copy, edit reuses the same view instances and just swaps them in. Any state left in a view model from a previous show will carry over. That was already true for repeated edits, and it still needs a look for whether the Show methods reset it. Copy still takes its size from the edit constants, which stays as it was. I'll update the file header and the dialogView field comment so they say content is set on every show.

A test should open edit then copy, and copy then edit, on one instance. It should assert that DialogContent and DataContext match the operation currently showing. It should also check that the same dialogView instance is reused and that a single close raises the refresh and focus events once.